The DalError enum carries a block of alias names that duplicate real values: Unloadable, BuilderDoesNotExist, ConnectionUnavailable, CannotConnect, CannotExecuteCommand, ErrorPerformOperation, Dal_GenericError and Dal_AccessViolation. Each of them maps onto one of FactoryFailed, BuilderNotFound, BuilderFailed, ConnectionFailed, QueryFailed or AccessDenied. Because several names share one value, readers, tests and the error text that ErrorMessage shows can disagree about what a failure is called. The aliases should go away, and every DAL throw and every test assertion should use the single real name. The numeric codes written to the event log must not change.

Today the DAL factory code throws through the alias names. A failure of settings IO or XML, and a ConfigurationException during init, raise DalError.Unloadable. A type with no registered builder raises BuilderDoesNotExist. Any exception from a builder while it creates a connection or a test raises ConnectionUnavailable. These compile only because the enum maps Unloadable to FactoryFailed, BuilderDoesNotExist to BuilderNotFound and ConnectionUnavailable to BuilderFailed. The values already match, so the problem is naming. A reader who sees ConnectionUnavailable thrown does not see that it is the same value as BuilderFailed. The new web tests also compare the text ErrorMessage shows, for example "BuilderFailed: OleDb is not available on Mono", so the canonical name is what users actually see.

I could keep the aliases and mark them obsolete. That would still let two names stand for one value. It would also leave enum-to-string formatting uncertain: when an enum has duplicate values, ToString does not reliably pick one of them. Deleting the aliases gives every member a single name. It also makes the compiler find every remaining use, which is exactly the list of places I have to fix.

Everything that uses the aliases has to move in the same step, or the build breaks. In this file that covers the two catch blocks around ReadXml and LoadComponents, the ConfigurationException handler, and the builder-not-found and builder-failed throws in both CreateConnection and CreateTest. The comments that name Unloadable and BuilderDoesNotExist need the new names too. Outside this file, the OleDb Mono guards move to BuilderFailed, the Access data code moves Dal_GenericError to QueryFailed and Dal_AccessViolation to AccessDenied, and the DAL tests change their expected names. Some aliases, such as CannotExecuteCommand, may have callers I haven't traced, so I will check the whole project for them. Because the numbers stay the same, the event-log IDs are unchanged.

The tests should pin down the behaviour, not only the names. Three cases matter. A missing DalSettings.xml must still fail Start with FactoryFailed. An unknown builder type, or one whose row cannot load, must still fail with BuilderNotFound. An OleDb creation failure on Mono must surface as BuilderFailed, both from the DAL and as the page text. The test whose name mentions "Unloadable" gets renamed so that it uses the current terms.